In the item type save path of the data access layer, the local flag and variable that decide whether an existing item type gets written have unclear names (saveIfExists2, def2). That makes the "force save when a new attribute definition appears" rule hard to follow. Rename them so the logic reads plainly. Behaviour must stay exactly the same.

When itemTypeDB is found, the code copies its ItemTypeId onto the incoming itemType. It then walks itemType.AttributeDefinitions and looks up each one by Guid in itemTypeDB.AttributeDefinitions. A match copies the stored ItemTypeAttributeDefinitionId across. A miss sets a local flag, and if either saveIfExists or that flag is true, the type goes to uow.Session.SaveOrUpdate. The flag is named saveIfExists2, which reads like a second copy of the parameter rather than "some definition is not yet stored". The match variable def2 has the same problem. The existing comment already explains the intent, so the names should carry it too.

I am renaming the flag to hasNewDefinition and def2 to storedDef, and nothing else. I am keeping the Predicate-based Find, the null/empty guard, the condition and the comment as they are. That way the change stays purely cosmetic, is easy to review, and carries no risk to save behaviour. Both names are locals, so no other code is affected. Existing tests, if there are any, should pass unchanged. A test worth keeping would check that with saveIfExists false, an unknown Guid still triggers SaveOrUpdate, and that all-known Guids do not.